The protocol message text this code builds ends its lines with Environment.NewLine, so on a platform where that is a bare LF, the output breaks the protocol, which requires CR LF. Every line, and the blank line that ends the message, should use CR LF on any platform.

The method starts a StringBuilder with _number, then writes each ProtocolHeader as Name, ":", Value, and finishes with an empty line. Each line, the terminator included, ends in Environment.NewLine. The existing comment already says the spec requires cr:lf. That only holds on Windows. Elsewhere Environment.NewLine is "\n", so a peer that parses strictly for CR LF probably misreads the headers or never finds the end of the message.

I'll write the literal "\r\n" in all three places. It is the smallest change and it makes the bytes independent of the host. A shared constant would also work, but three places don't justify one. The empty-headers case still gives the number line followed by the blank line. Other builders or parsers of this protocol in the project may lean on Environment.NewLine too, and they still need a look. A test should assert the exact string for zero headers and for two headers, with no bare "\n" anywhere.